Surveyors often copy rows where the date is written with Chinese units, such as "2020年1月3日", and paste them into the settlement entry form. That input needs to work and stay working: the reading should land with the right year, month, day and height.

The settlement form's paste handler, MenuItemPast_ST_Click, takes clipboard rows made of a point name, a date and a height. It appends a new reading to the matching point. The existing tests cover other paste cases. None of them pins down a date written as year, month and day with the Chinese unit characters and no leading zeros. I still need to look at the date parsing to confirm it accepts this form. If it does not, the parsing needs a fix alongside the test. Either way, a regression test is the key piece.

I will drive the test through the same path a user takes rather than calling a parser directly. The fixture already provides Form, Paste, Tcb and Readings, so the test stays short. The test builds a project with one point, P1, holding a single reading of 10.0. It pastes "P1 2020年1月3日 9.998" and takes the second reading under the point. That reading should be year 2020, month 1, day 3 and height 9.998. Single-digit month and day are deliberate, because they are the cases most likely to trip up a fixed-width pattern.